The host state that the back end reports through GetAppState is hard to read reliably. Each state has a long list of alias names (FREE, Stopped, Running and others), so when the state goes out by name, clients such as the WinForms tool cannot count on getting READY, BUSY or ERROR. Each state should have exactly one name, so every client reads the same word.

Decoded waveform packets have a similar problem. Each packet should be named by its type, so that an uploaded trace lists its packets as "Signal_Strength" and "Identification". Today they carry older, inconsistent names.

HostState declares READY, BUSY and ERROR, then a comment and a long run of aliases: IDLE_READY, FREE, Stopped and HOME equal READY; Running, Executing and TESTEXEC equal BUSY; Error equals ERROR. Comparisons by value never notice the aliases, which is why tests like Assert.Equal(HostState.FREE, …) or HostState.Running pass today. Serialising by name is different. Several names share each value, so the name written for a given state is not well defined. A client that parses by name, like the WinForms tool's BrivatraC3Controller or SelmeLinrary's GetControllerStatus, can get a word it does not know.

I could keep the aliases and force the output name with a custom converter or attributes. But the aliases are the source of the ambiguity, and any new serialiser would hit it again. I would rather delete them so READY, BUSY and ERROR are the only names. Every use of an alias then has to move to the canonical member: Stopped and FREE become READY, and Running becomes BUSY. That covers the app-state checks after the test and coil-position stops, and the C3 and MPP exerciser start and stop tests. Other code probably still parses or writes the old names as strings, and it needs a look.

Packet naming gets the same treatment. The MsgType members that feed the payload helpers are renamed to the type names (IdentificationPacket becomes Identification, ConfigurationPacket becomes Configuration, and so on). The waveform upload test currently asserts only that two packets come back. I want it to pin the order and names: take the first space-separated word of each packet's header_Payload sFieldType and check for "Signal_Strength" then "Identification". The state tests should pin READY after each stop and BUSY while the exerciser runs. They should also check that both clients read BUSY over real HTTP, and READY when the client first connects.